While the week-end sequence plays, a tap on a room is still handled, so the player can open a room and pick options as the week closes. Input in that window should be ignored, so that end-of-week results reflect only the week's earlier choices.

Right now PlayerInputControl.Update reads Input.touchCount and handles every touch on every frame, whether or not isPlayingAnim is set. So a room tap that lands while the week is ending still opens that room, and its options can still change the stats. The simplest fix is to return early from Update while isPlayingAnim is true. I prefer that to guarding each room or option handler separately, because every touch path starts there. It probably also covers taps that arrive just as the animation starts. I still need to check where isPlayingAnim is set and cleared, so input comes back once the new week begins.

In the existing week-end test I'll add a tap on the 睡一觉 room (tap 252 1632) and its two option clicks right at the end of the sequence. I'll shorten the final wait from 0.9 to 0.8 so the date check still falls before the switch. The test should still read 第0周 at that check and 第1周 after "wait 3". The stat totals in the existing comment (tired 90, joy 30, comfort 25, health 15, total -20) should stay as they are, which shows the late tap did nothing.